When someone submits a join application through the web service, the company website they enter is lost. The company name ends up stored in the website field as well. The application should record the website the applicant actually gave, so the join record stays correct.

The web method builds a CustomerOrderService and passes its parameters to AddJoinInfo. In the slot for the company website it passes companyName a second time. So the companyWebsite value that comes into the method is never used, and the stored website just repeats the company name. This looks like a copy slip in a long positional argument list.

The fix is to pass companyWebsite in that twelfth position. I'll leave the order of the other arguments alone, since AddJoinInfo's signature defines it. Callers that leave the website empty will now store empty, not the company name, and that is the intended result. I still need to look at AddJoinInfo to confirm that this position really is the website. A test should send distinct companyName and companyWebsite values and check that the saved join record holds each one in its own field.